Staff using the app on an office's day view cannot yet fully manage an appointment the way the office does. They need to change an appointment's length and have it stay saved after a refresh. They need to drag it onto another operatory and pick a start time from the office's own time steps. They also need to delete it by dragging it to the trash. The office's records should show every one of these changes.

The test suite drives the app through a fake office (`_office`) and a rendered screen, with helpers such as Tap, Type, WaitFor, Until and Screen.Drag. The appointment flow needs an end-to-end test. After Pat Lee's check-in link is sent, the appointment sits at 9 AM for an hour in the first of three operatories. Staff edit its length to 90 minutes and save. After a refresh ("rotate_solid") the edit page has to show 90 again, so the length must round-trip through the office and not just live in local state. Then the appointment is dragged onto the slot just above the "calendar_day_solid" bar, which is the last operatory's last hour. The times offered there must follow the office's 10-minute steps, so "[11:05" must not appear, and the first offer is "[11:00". Drag and time-pick support, plus reading the office's time increment, probably live in other files that change along with this test.

I check the outcome in the office data, not on the screen. The appointment must be in operatory 3, start at today plus 23 hours, and have a pattern of length 18. That fits 90 minutes at 5-minute pattern slots, so the pattern unit differs from the 10-minute booking step, and that difference is worth pinning. Last, a drag to "trash_solid" plus an OK confirmation must empty ListAppointments. I wait with Until because the writes to the office are asynchronous.